The styling pass that recolours the controller model calls the shared style helpers with argument names and counts that no longer match them, so it does not build. It also asks for the loading-bar base plate to keep the game's grain texture under the black paint, but the paint helper always strips the albedo map. It should build, the plate should keep its grain, and every other black-painted part should stay flat.

Today the loop over the controller's materials does three things. It recolours lit emissive materials and the IconsPanel purple through `ControllerStyle.MakeGlow(..., force: true)`. It turns paneling, gold, brass and similar materials silver with a one-argument `MakeSilver(material)`. It paints the dark metalwork black with `MakePaint(..., smooth: 0.55f, keepGrain: plate)`. `MakePaint` takes `metallic`, `smoothness` and `killGlow` and has no `keepGrain`, so both named arguments on that call are wrong. The `force:` and one-argument `MakeSilver` calls probably fail the same way. I still need to look at those signatures to confirm that `emissionOnly` is the glow option I want, and what the `false` flag on `MakeSilver` turns off.

I'll fix the call sites to the real names: `smoothness:`, `emissionOnly: true`, and an explicit `false` for `MakeSilver`. I'll also give `MakePaint` an optional `keepGrain` that defaults to false. When it is set, the paint skips clearing `_BaseColorMap` but still sets the colour. An optional trailing parameter leaves every other caller unchanged. Only the plate passes true: a path containing "LoadingBar_Panel" that does not end with "Automechanic_LoadingBar". A material shared between the plate and another object would keep its grain in both places, which I accept. A test should check that the plate still has a base colour map after painting, that the other Reactor_Panels and Cables materials have none, and that the IconsPanel is still counted as a glow and registered with the keeper.